The achievements screen in our test server's game shows progress that has nothing to do with play: a player who has just signed in already sees 3/10. The brother's sheet is also never checked for the stats it shows once a weapon is equipped. I want achievement progress to come from what the player actually does, such as winning a mission fight or buying in the gold shop, and a title earned that way should be wearable and removable. The status sheet should show attack and critical raised by the sword. Without this, the tests only prove the screens draw, not that the numbers mean anything.

The achievements test in StatusTests signs in, opens Info, opens the achievements list, clicks into a category and waits for "3/10". It then wears and takes off a title. It counts ACHIEVEMENTLIST, ACHIEVEMENTDETAIL and UPDATETITLEINFO requests. The "3/10" shows up for a player who has done nothing, so the value is probably canned somewhere in the server's achievement reply. The test passes only because it agrees with that canned value. It proves that the list, the details and the title toggle work, but not that progress counts anything.

I want the test to earn its progress. Before opening Info, the script taps MissionButton, picks the first mission, attacks, confirms, and fights it out. Then it goes home, opens the market's gold shop and buys a sword. The expected detail then becomes "1/10" instead of "3/10". I am renaming the test so its name says what is now checked: a battle won and an item bought are counted, and the title won is worn and taken off.

To fight, I need the same steps BattleTests already uses. I don't want a second copy of the click coordinates drifting apart from the first. So I am making BattleTests' Fight, Strike and Close public and referring to them as BattleTests.Fight and so on. Strike is twelve weapon presses a second apart, and the wait for LoginMain_17 allows up to 600 frames, which should cover a fight that runs long. The buy is the same click sequence the lost-battle test now uses, waiting on CharacterObject_225 before closing the popup.

One edge case: "1/10" has to be the category the click at 140,135 opens. If the server counts both the win and the purchase into the same category, the number would differ. So the server-side counting still needs a look to be sure "1/10" is the right expectation for that category. The request counts stay the same: one list, three details, two title updates. The extra battle and shop traffic must not send more of those requests.

On the equipment side, the brother test already puts the sword on from the Brother tab and then waits for SisterEmotionT. I am adding a screen dump at that point, before the next click. Then I assert on the stats label text. It should read level 1, attack 22, defence 10, block 0 and critical 3, laid out as one quoted, newline-separated label. The sword's share of that is 12 attack and 3 critical, so the assertion fails if equipment bonuses stop reaching the sheet. The dump has to come after the equip settles, before the sword is taken off again.

The test should therefore pin down three things. Progress reflects real actions and not a constant. The title toggle still round-trips. The brother's displayed stats include the equipped weapon's attack and critical. The existing Seen checks and the MOVEITEM and USEITEM counts in the brother test stay as they are. The screen dump I add shouldn't change which messages are sent.